Across the generated `Cartoon*` wrapper classes, the `InitSuccess` and `Trigger` method lookups spell out `isArray: false` on every `IL2CPP.RenderTypeName` call. These are plain, non-array parameters, so the argument only adds noise and invites inconsistency. The lookups should read the same way everywhere and resolve exactly the same native methods as they do now.

Right now the static initializer of `Cartoon2301201` resolves `InitSuccess` through `IL2CPP.GetIl2CppMethod`. It passes the parameter type names from `RenderTypeName<CSkillBase>(isArray: false)` and `RenderTypeName<int>(isArray: false)`. Sibling classes such as `Cartoon2124100` and `Cartoon2301103` do the same thing for `Trigger`. I plan to drop the explicit argument so the call relies on the parameter's default. Before I do, I still need to check that `RenderTypeName`'s `isArray` parameter really defaults to false. If it did not, the rendered names would change and every lookup would silently miss.

This is purely cosmetic, so the constructor lookup stays as it is, including the mixed `new string[0]`, `Array.Empty<string>()` and no-argument forms. The `InitSuccess` comment stays too. I will make the same edit in every `Cartoon*` class, including ones I have not opened yet, so the code stays uniform. For testing, the check is that each class still resolves a non-null method pointer for `InitSuccess` and `Trigger`, and that the rendered type names are identical before and after.